Several test files post a member's topic through the remote posting API, /etapi/datapost, each with its own inline request and assertion. One test class keeps a private helper for this, and another test file repeats the same form by hand in two places, then looks the topic's Guid up again. The aim is one shared way for any test to create a member topic and get back its Guid, so the tests stay consistent and shorter.

In this file, the level test and the user-admin test each build a new Browser, post a form to /etapi/datapost with topic, content, username, password "pass1234" and classGuid, and assert the body is "1[ok]". The second test then queries TbTopic by title for the Guid. A private static MemberTopic in another test class does the same work: post, assert "1[ok]", return the Guid. I'm moving that helper onto Site as a public static MemberTopic(username, classLocal, title) so every test class can use it. Widening one shared helper beats keeping private copies or duplicating a Form helper. The other class's calls then become Site.MemberTopic.

Here the level test can drop its inline post and ignore the returned Guid. The user-admin test takes the Guid straight from the call. One difference to accept: this file posts its own Content constant, while the helper uses a fixed Chinese sentence that is longer than twenty characters. I need to check that the points and level assertions, 7 points and the "高手" + key level name, don't depend on the content. Probably they depend only on the post happening. The helper still asserts "1[ok]", so a rejected post fails the test where it happens.